On the 合同水印 (contract watermark) screen, the 自适应大小 radio button on the picture toolbar does not render as a plain radio button. Something from the surrounding toolbar strip is painted over it, or bleeds into its area. It should look exactly like a standalone radio button with the same text, font, size and background. A misdrawn control looks broken and can hide its checked state from users.

The frame opened for "MODULE.HTSY" has a radio button field, rbAdaptiveSize, sitting on the picture toolbar strip. Judging by the complaint, the strip's own drawing probably ends up over the radio button's area. That could come from toolbar items or a separator overlapping its bounds, from z-order, or from the strip painting across children it hosts. I need to check how that toolbar lays out and paints its items, then fix the layout or ordering so the button owns its rectangle. I will not hack around it by repainting the button itself.

The test should not depend on which cause it turns out to be. It builds a fresh RadioButton with the same Text, Font, Size and Enabled state. Its BackColor is the parent's BackColor, with UseVisualStyleBackColor off. The test renders both controls with DrawToBitmap and requires identical pixel strings. DrawToBitmap only draws the control itself and its children, so the comparison probably would not catch parent painting that happens on screen. If the real cause is a sibling overlapping the button, the button's own appearance may need to differ, for example through a matching background or a size change, for the test to express it. I still need to verify that the test truly fails before the fix. Matching the parent's background matters because any tint or image behind the control would otherwise show up as a difference. The test disposes the probe control after the assertion, inside the try block, and calls Done on the frame in a finally block.